The welcome page of the CyveTix wizard centres the logo by assuming the client area is always 664 pixels wide. When the form's size changes, for example through DPI scaling or a layout edit, the logo sits off-centre. The logo should be centred for whatever width the form actually has.

Right now the setup code sizes pictureBox1 to the pud_logo resource and sets Left to (664 minus the logo width) divided by 2. The 664 is a magic number standing for the client width, and the comment says so. If the designer changes the form size, or Windows Forms autoscaling resizes the client area, the logo drifts off-centre without anything flagging it. The simplest fix is to use ClientSize.Width in the same expression. I could keep a named constant instead, but that still duplicates the designer's value and can go stale. Anchoring or docking would change the layout model more than this needs.

I keep the comment's example. A 280-pixel logo still gets Left 192 at a 664 width, but I drop the part that claims the width is fixed. One thing to watch is that this only holds if ClientSize is final when this code runs. Scaling usually happens before load, but that still needs a look. A test should check that the logo is centred at the default width and at a different one.